The knockback update in the enemy hit state stores its curve input in a temporary local that is used once and adds nothing. This is part of a wider tidy-up of single-use locals and redundant casts. The movement and timing have to stay exactly as they are.

In EnemyStateHit.OnUpdate, the elapsed state time is multiplied by 2.5 into a local named _progress. That local is read exactly once, as the argument to bounceCurve.Evaluate inside the Vector3.Lerp between startPos and endPos. The leading underscore on a local is also out of step with how locals are named elsewhere. Passing time * 2.5f straight into Evaluate gives the same float, so the position is unchanged. The comment above it still explains the 0.4-second knockback and stays where it is. The direction check and the rotation Lerp toward enemy.direction are not touched.

I could give the scale factor a named constant instead. But the comment already explains the number, and the rest of this tidy-up only inlines values or drops redundant casts. The same kind of cleanup is going into BuffManager, BuffBase and Snake. No test should change. The knockback path and the final position after the curve flattens should match what they were before.